The variant dropdown in the old Abrechnung data transfer form (FormDatenuebergabeAbrechnungOld) should list the same Spiegel variants as the other Preisspiegel dialogs. Today it relies on the default options of the variant lookup, so the lists can differ and confuse users.

Right now comboBoxVariante is filled from Variantengruppe.GetVariantenItems(Dc.Project, VarType.Spiegel) with no options, so it takes whatever the defaults are. The lookup seems to be moving to a form with two explicit flags. FormSpiegelAuswertung and the other Spiegel form are being switched to pass true and false. This form is the odd one out and would quietly pick up different behaviour. I could keep leaning on default values, but stating both flags here, the same way the sibling forms do, makes the intent clear and keeps the dialogs in step. I still need to check what each flag controls.

The return value of InitializeComboBox still sets _selectedVariante. ValueChanged is still hooked up afterwards, so the first value does not fire the handler. One edge case: a previously chosen variant may no longer be in the filtered list. A test should check that this form and FormSpiegelAuswertung list the same variants for one project, and that a valid preselection is kept.